Saving a sensitive word that contains an apostrophe, such as 小'明, does not behave correctly. The save should succeed. The word should be stored in the same `&#39;`-encoded form used elsewhere, and its pinyin should carry the apostrophe encoded the same way, giving `xiao&#39;ming`.

The sensitive-word tests cover saving, replacing and deleting plain words through `Api_System.Sensitive_Save` and `Sensitive_Del`. No sensitive-word test uses a word with a quote in it. I still need to read `Sensitive_Save` itself. The apostrophe probably goes wrong in one of two ways. It may reach the SQL unencoded and make the insert fail. Or the pinyin may be built from a different form of the text than the word, so `SVSenPinyin` does not match `SVSenWord`. Other areas are settling on HTML-encoding the quote, for example story link labels rendering as `初见&#39;s`. So the wanted result is that the word is stored as `小&#39;明` and the pinyin is derived consistently, as `xiao&#39;ming`.

The fix should encode the input once, then use that one value for both the word column and the pinyin conversion. The pinyin converter also needs to pass non-Chinese characters such as `&#39;` through unchanged. The test should assert `msg` 0 for the save. It should then read `SVSenPinyin` by looking the row up on the encoded `SVSenWord`, which also proves how the word itself was stored.